Report and filter screens need a location picker limited to the locations a user is allowed to see. Today the location tree is built from every location, with no way to restrict it. Given the user's permitted parent locations, callers should get a tree of just those parents, each with its direct child locations beneath it.

The location repository already builds trees by loading locations into TreeViewmodel<int> nodes and linking children by ParentID, using the recursive AddChildren helper. Nothing takes a caller-supplied set of parents, so restricted users would see every location. I am adding an overload that takes a list of LocationNameViewmodel. It collects their LocationId values and, in one AsNoTracking query, loads locations whose Id or ParentLocationID is in that set, ordered by name. The nodes whose id is in the set become roots, and each root gets its direct children in subs, with IsBranch set when any exist.

I go only one level deep rather than reusing AddChildren. The query loads just the parents and their immediate children, so a deeper walk would find nothing more. Both Id and ParentLocationID are checked so that parents with no children still show up as childless roots. A location that is both in the set and a child of another listed parent would appear twice, as a root and under its parent. I probably need to check whether that can happen. The interface needs the new signature too. A test should pin down that only the listed parents become roots, that each holds exactly its direct children, and how IsBranch is set.